The project does not compile cleanly because the files name the language and file-type enumeration members inconsistently. This file checks for VB and C# with one set of names, and other files use their own, such as eLangVB, ltVB_NET or eBasic. A reference to MemberInfo is also probably ambiguous among the imported namespaces. Every file should refer to the languages and file types the same way, so the add-in builds. Generated VB and C# code, standard variable naming and the VB-only overload check must behave exactly as before.

This class branches on the language in several places. When it builds the value argument, it takes the VB path if LangType equals ELanguageType.eVB. It builds sVBDef from sArray1 only for VB. It maps the language to an EFileType, eVBFile or eCSHarpFile, before calling m_oStdNames.GetStdVariableName. The overload check also returns early unless mm_LangType is VB. Those member names probably do not match what the shared enumerations define now. Other files already reach for eltVBasic, eltCSharp and eltOther, so I will use those names here, with EFile_Basic and EFile_CSharp for the file type. I am only renaming references. Every condition keeps its meaning, so VB stays VB and C# stays C#. If the language is neither, eFTP keeps whatever value it had, as it does today.

I could add a compatibility alias in the enumeration for the old names. That would leave several spellings for one value across the files, which is the problem I am fixing, so I will move every caller to one name instead. For MemberInfo, I will add an import alias that points it at System.Reflection.MemberInfo. That stops the bare name from probably resolving to a same-named type from SolvaRen or Globals, without qualifying every use.

The other forms and the conversion-methods class need the same renames, and so does any remaining file that uses the old names. Those still need a search. The check that matters first is that the project builds. Beyond that, a test should cover three things: VB and C# each get their own generated text, GetStdVariableName receives the matching file type for each language, and the overload check still runs only for VB.